When the player starts a Facebook login on the host and nobody answers, the failure is reported almost at once. On a device, the game waits while the player is on Facebook's login screen and only learns the outcome when it comes back to the foreground. Because the host fails too early, the social login screen's in-progress state and its failure dialog are never exercised. An unanswered login should stay in progress until the game is resumed, and then be reported failed exactly once.

Today `facebook.Login()` with nobody to log in ends within a couple of frames. `LoggingInNow` drops back and `LoginCallback` gets a single `false`. That is probably because the host's Facebook answers straight from the login call. As a result, `UIScreen_SocialLogin` only ever sees an instant failure: its connect-in-progress state and its own 5 s timeout to the `STRDLG_SOCIAL_CONNECT_FAILED` dialog never run. The real signal that the player is back from Facebook is the app resuming, which reaches the `PTFacebook` component through `OnApplicationPause(false)`. So the pending login should be settled there rather than on the spot. I prefer this to a frame or time delay, which would be arbitrary and could race the screen's own timeout.

The edge cases are a second resume, which must not report again, and a resume with no login pending, which should do nothing. The Facebook test must create a `PTFacebook` object and let a couple of frames run before logging in, then destroy the object afterwards. It should pin down that the login is still in progress with nothing reported after the frames that follow it. After two resumes there should be exactly one `false`, and `LoggingInNow` should be cleared. The social login host test should then show the connect in progress and, 160 frames later, the failure dialog with GameSparks not signed in.